Copying rows from a server table into a client table always sends the server's Timestamp value into the client's TStamp column. For a client table that has its own Timestamp column, that value is misplaced and Timestamp stays empty. The server's Timestamp should go to the client's Timestamp column whenever that column exists, and to TStamp only when it does not.

Right now CopyRows renames the source column EntityStore.TIMESTAMP to "TStamp" unconditionally. It then copies the value if the target has that name and the column is not binary. That was fine while every client table used TStamp. A target that carries a real Timestamp column, though, is probably the ABFolders table now being filled through AddFolder with the recycle folder included. For such a target the timestamp lands in TStamp if it exists, or is dropped, and Timestamp itself is never filled.

The smallest fix is to make the rename conditional: use "TStamp" only when the target lacks a column named after the source one. I prefer that to a per-table mapping because it keeps the single rule in one spot. The byte[] skip is unchanged. If a target has both columns, Timestamp wins and TStamp is left unset, which seems right. A test should copy into a target with a Timestamp column and check that the value arrives there, and also check that a target with only TStamp still gets it. The folder count assertion rising to 5 likely depends on this copy working.